When output is shown for Selected Scenarios, the pipe, junction and steady summary tables have one row for each object in each selected scenario. Changing a column's units refills the column, and every row of an object then shows the current scenario's value, so the other scenarios' rows are wrong. Sorting also loses the scenario a row belongs to, and with it the row's colour. After a unit change, each row should show its own scenario's value, correctly formatted, even after a sort, in both grid 0 and the typed junction grids. Tables showing a single scenario must behave as before.

Today the unit-change routines fetch one array of values indexed by object. GetJctOutputVars and GetPipeOutputVars fill OutputsToGet, and the summary's Select Case calls the matching Get...SumOutputVars. Each row then indexes that array through its RowData: nColIndex for junctions, .RowData(nRowData) for pipes, and nPointer(nIndex1) for summaries. That works when there is one row per object. With MultiScenDisplay = 1, several rows share a RowData and differ only in the scenario order kept in the first cell's data. They all get the same current-scenario value.

My fix is to build the values per row rather than per object. For the pipe grid and junction grid 0, MSGridRowValues walks the grid's rows and collects each row's scenario order through MSOutputRowOrder and its object from RowData. It then asks MSRowValues to run the existing getter once per scenario and pick each row's entry. The getter is a lambda around the unchanged GetJctOutputVars or GetPipeOutputVars call, so unit conversion stays where it is. In that mode the array is indexed by row, so I add nValue: the row number when MSRows is set, and the old object index otherwise. The single-scenario path then reads exactly what it reads now. I prefer this to writing a separate multi-scenario fill loop, which would duplicate the flag-threshold and FormattedNumber logic, including the parameter 89 scientific-notation branch.

The typed junction grids need more care. GridRowForObjIndex finds the first row holding the junction, which may belong to another scenario. I keep that lookup and step forward from .Row + 1 until MSOutputRowOrder matches grid 0's row. The .Row > 0 guard stops the loop if no further match is found; I expect GridRowForObjIndex to return a non-positive row in that case, but that is worth checking. For summaries I limit this to SummaryGridIndex Mod 2 = 1, the steady ones. ExpandMSOutputRows expands iFinalIndex1 and nPointer into one entry per junction per scenario, with RowOrder alongside. I wrap the Select Case in a Fill action so MSRowValues can rerun it per scenario, re-dimensioning OutputsToGet each time. The row search also compares MSOutputRowOrder with RowOrder(nIndex1). When MultiScenDisplay is not 1, RowOrder stays all zeros and MSOutputRowOrder returns 0, so the match is unchanged.

Sorting must preserve the scenario order. The sort copied cell data through a cast to AFTCellDataStruct. I change it to plain Object so the Integer order survives. MSOutputRowOrder now reads that Integer directly instead of parsing text, and the sort calls SetMSOutputRowColour to restore each row's colour. The sort's ReOrderMSOutputObj hand-off assumes one row per object, so I skip it when MultiScenDisplay is 1. Clearing design-alert colours should also repaint the scenario colour, and the results diagram for pumps should read the summary row's own scenario the same way.

Edge cases: the min/max range now covers all scenarios' values together, which suits a shared column format. The pipe and junction loops run to NumberOfPipes and pass that count to Find_MaxMin_AbsoluteValues_In_Array, while the row arrays are sized from Grid.Rows. That bound needs a look against the expanded grids. Transient summaries keep the old path.

A test should use two scenarios with different results. Change units on a pipe column, a junction column and a steady summary column. Each row should match its scenario's value, both before and after sorting, in grid 0 and in the typed junction grid. Row colours should survive a sort. A single-scenario run should produce identical text to today.